Filling a fixed-size vector with one scalar goes by several names across the meshing code (set, set_val, tm, fill), and the predicate used for filtered nearest-node search has an unreadable name. I want one consistent fill operation and a descriptive selector name, with unchanged behaviour.

In MeshElementIndex the default bounding box is built by calling set on p_min with a dynamic 0.0 and on p_max with a dynamic 1.0. The comment says this gives a box from 0 to 1 in every dimension, kept only when there are no elements. FindClosestNodeWith passes a Domain.ox built from "check", _TE_Index and the caller's check into _tree.Propagate. Other callers do the same scalar fill through set_val, tm or fill. I will route all of them through one fill method on vector_fixed and give ox a name that says what it selects. Renaming instead of adding another alias means every old call site has to move in the same step, and the build will catch any I miss.

One risk is that the arguments are dynamic. The fill method must have a scalar overload that runtime binding picks for a double, rather than a vector-to-vector copy, and the value must still convert to T0. Tests should check that with no elements the box is 0 to 1 in every REFERENCE_DIM component, and that FindClosestNodeWith returns the same node index as before.